The top-three friends ranking in SocialFriendsBaseController keeps its "has the player already been inserted" state in a local named isSelfPled. The name is unclear and reads like a typo. Anyone tracing the tie rule, the Bronze cutoff or the fallback that appends the player after the friends has to stop and work out what the flag means. The flag should have a clear name that says the player has been placed. The ranking must behave exactly as it does now.

The method reads the player's bestScore into result, or 0 when stats is null. It then walks the friends' JSON entries and parses each "point". The player goes into the current place the first time result >= point, so ties go to the player, as the comment says. That happens in either of two branches, depending on lessThen5Players. A boolean stops a second insertion. After the loop, if that boolean is still false, lessThen5Players is false and result > 0, the player is added at the current place. The comment notes this can land past Bronze. The boolean is named isSelfPled, which does not say what it tracks. It should be isSelfPlaced.

I'm only renaming the local, at its declaration and at every read and write: the two guards, the two assignments to true and the post-loop check. I am deliberately leaving the logic alone. The two branches in the loop are redundant, since both add the same entry and only the lessThen5Players test differs. The player can also be placed past Bronze. Merging the branches or clamping the place would change behaviour, and that belongs to a separate, tested change. lessThen5Players also has an awkward spelling, but it probably has a wider scope than this method, so I'll leave it for now. Other files in this cleanup get similar edits to unclear locals and parameters.

Since it's a method-local rename, nothing outside the method can refer to it, and a compile confirms every use was caught. Any existing tests of the ranking should still pass. If I add one, it should pin down the tie case (best 100 against friends at 120 and 100 gives the friend Gold, the player Silver and the other friend Bronze) and the fallback that appends the player when no friend's point is at or below the player's result.